The full-screen explosion should damage every enemy on the field, but when it kills some of them, others are left untouched. A kill removes the enemy from the enemy list immediately, so the sweep misses enemies. Every enemy present should take its share of damage.

The explosion handler in TowerManager walks EnemyManager.Instance.Enemies forward by index. For each non-null entry it applies damage equal to a tenth of that enemy's maximum health. A kill unregisters the enemy at once and the list shrinks. Everything after that index then slides down one place, and the next i++ jumps past the enemy that moved into the freed slot. The comment says that re-reading Count keeps the loop in step with the list, but that only keeps the index in range. It does not stop the skip. I could iterate over a copy of the list, or decrement i after a kill. The least invasive fix is to walk from Count - 1 down to 0. Removing entry i then only moves entries at higher indices, which are already done.

The null-entry skip stays as it is. I am assuming a kill removes only that one enemy. If a death could unregister other enemies or spawn new ones, that still needs a look. I also need to fix the comment. A test should put several low-health enemies on the field, fire the explosion, and check that each one was damaged or killed, including adjacent ones.